The ECU Job script does not compile. On the armoured train, each robbable container picks a random no-loot layout from its `Train_NoLoot_ContainerChoices` list, but the local variables holding that pick are declared with a type that no longer matches what the list holds. I want the train container setup to build again and keep its current behaviour, so the mod can be loaded and tested.

For container 1 and container 2, the train setup draws a random index with `GET_RANDOM_INT_IN_RANGE` from 0 to the list's `Count`. It reads the element of `Train_NoLoot_ContainerChoices` at that index into `Choice1` or `Choice2`, both declared as `ContainerChoice`. The list elements are probably `BusinessCrateVehicleData` now, so the assignment fails to compile. The rest of the block reads members off the choice, and replaces it with the ECU layout only on a rolled carriage. That covers the ECU carriage checks against `ECU_1_Carrage` and `ECU_2_Carrage`, and the `ECU_1_Container` threshold at 50. The fix is to declare both locals as `BusinessCrateVehicleData` and leave the selection logic alone.

I could add a conversion or reintroduce `ContainerChoice` as a wrapper. That would leave two types describing the same crate data, so matching the element type is simpler. I still need to check that every member read from `Choice1` and `Choice2` exists on `BusinessCrateVehicleData`.

This is part of a wider compile cleanup. It also drops the `HKHMenu` and `HKHModNameSpace` usings and removes field declarations that were declared in more than one partial file. It gives `SpawnMerryweatherCar`, `SpawnMerryweatherHeli` and `DisplayHelpTextThisFrame` default arguments so shorter call sites compile. A useful check is that the project builds and the random pick still stays within the list bounds, including for `RobbableContainer2` when it is not null.